When a trade is closed because it has been held for MaxHoldBars, the exit price and slippage come from a stale bar: the last exit or trigger position. The close should use the bar that reaches the holding limit, so backtest results reflect when the position actually ended.

In the managed-bar loop, barsHeld is incremented on each bar after entry. Once it reaches Studies[studyIndex].SRecord.MaxHoldBars, the code sets maxBarsReached. Later, the maxBarsReached branch writes series[exitSeries].Data[exitBar] from rates[1][exitBar] and applies slippage to rates[1][exitBar]. Nothing on the holding-limit path assigns exitBar, so it still holds whatever index the previous exit or trigger left there. That can put the recorded exit and the slippage adjustment on the wrong bar, possibly one before the entry.

The fix is to set exitBar = bar inside the maxBarsReached branch, right before the close is written. I need to do this in both places: the long path, which adds slippage, and the short path, which subtracts it. The existing comment that describes the stale-exitBar behaviour also needs to be rewritten. I prefer setting exitBar at the close site over setting it at the point where barsHeld hits the limit. That keeps it next to where it is used, and it cannot be overwritten in between.

A test should cover MaxHoldBars of 0 or 1, where the close happens on the first managed bar. It should check that the exit price and slippage land on that bar's rates[1] value, and that the earlier bar's data is left untouched. Other callers that read exitBar afterwards probably need a look too.